The server startup test only proves that the backup folder and database checks pass, that the container is built and that the bus answers over HTTP. It never confirms that the background services (backups, day close, mailing, hub sync, Verifactu and so on) actually start. A break in their startup could go unnoticed until production. The test should cover the full startup through to the server reporting that it works, with no errors, and should shut the server down cleanly afterwards.

Right now the test builds an ApplicationController around an EnvironmentChecker, calls Start, and only inspects log events from EnvironmentChecker. It checks that the expected check messages appear and that neither the "cannot connect" nor the "cannot update" failure shows up. What happens after the checks is never asserted, so a failure while the background services start would not fail the test. The controller is also created inline and never stopped, so any timers or services it starts outlive the test and can leak into other tests.

I'll keep the controller in a variable, call Start, and then Stop with a reason string ("Servidor detenido") so the services are torn down. Then I'll filter the captured events down to the ApplicationController logger. I'll assert that "El servidor funciona correctamente" was logged and that no message starts with "Error en el servidor". When the first assertion fails, its message should dump every rendered message and exception message, so the cause is visible without rerunning. Matching on the logger name rather than on all events keeps the test from tripping over error text that other components log. I'll also rename the test so it says the background services start. The exact message texts need to match what ApplicationController logs, so I'll confirm them in that class.